The closure classes nested in HomeRankingKantanVM and HomeKantanVM in App.OrderFlow hold their owning view model in a public field named @this. Today that field is only ever set from outside, after the object is built. A closure can therefore exist without its owner, which shows up only later as a null reference when Invoke runs. I want each of these function objects to receive its owning view model at the moment it is created, so a callback can never be built without the owner it relies on. This makes the wiring of these callbacks harder to get wrong.

Each of these nested classes derives from FSharpFunc and keeps a public field @this that points back to its view model. The affected classes are ValueNamesSelector and ConvertToken for HomeRankingKantanVM, and CreatePositionCell, ShowInformationPopup, OpenNyukinWebView, ThemeSearchAction, PositionListAction and RefreshRankingItems for HomeKantanVM. Their Invoke methods call straight into members such as convF, toThemeSearch, toPositionList or postVMsg through @this. None of these classes declares a constructor, so the only way to wire one up is to build it bare and then assign the field. If that assignment is ever forgotten, the failure is a NullReferenceException inside Invoke, far from where the mistake was made.

I plan to give every one of these classes an internal constructor that takes the owning view model and stores it in @this. Declaring that constructor removes the implicit parameterless one. As a result, any place that currently builds these objects with an object initializer, or with an assignment after construction, stops compiling until it passes the owner. That break is the point of the change, because it makes the compiler find every construction site.

I am leaving the field public and mutable rather than making it readonly. Other code may still read it, or possibly reassign it, and I have not yet checked that. Tightening the field's access is a separate decision from this change. The constructor is internal because the classes themselves are internal and sealed, so a wider accessibility would add nothing.

The construction sites inside both view models still need a look, and probably in other files too. Each one should become a constructor call with the view model passed in, most likely the current instance. I should confirm that no site builds one of these objects before its owner is fully set up. A test should construct each view model and invoke the commands and selectors it exposes, confirming they reach the owner without a null reference. It should also check that the cells from CreatePositionCell post through the home view model's postVMsg, as the comment on that class describes.